The company import logic in BaseCompanyImportLogic has two small readability problems. An unused local string, `description`, is built from the current timestamp near the top of the import and never read. The loop variable over parsed company records is called `row_`, an unclear name that makes the long block of field assignments and error reporting harder to read. I would like the dead variable gone and the loop variable given a descriptive name. Import behaviour, inserted/rejected counts and error messages must not change. This is a cleanup to make the import code easier to maintain.

The import method checks its input and, if that fails, returns `response` early. After that it builds a `description` string of the form "CompanyImport[" plus a formatted `DateTime.Now` and a closing bracket, then creates the `records` list. Later it loads the existing company numbers and credit status codes, loops over `records` with a variable named `row_`, and for each row either creates a new `ICompany<TKey>` and copies the fields over, or reports a duplicate. Database and general exceptions are caught and reported per line using `row_.RowNumber + 1`.

Nothing in the visible code reads `description`. I need to search the rest of the method before deleting it, to confirm it isn't passed to a logger or stored on a header record. If it really is unused, it is dead code whose only effect is a call to `DateTime.Now`. Removing it changes no behaviour.

The loop variable `row_` has a trailing underscore and no clear meaning. The loop body is long, with almost thirty assignments plus lookups against `db.CodeIndustry`, `db.CodeFOB`, `db.CodeBuyer`, `db.CodeShippingMethod` and `db.CodeCustomerGroup`. A name like `companyRow` reads better next to the `CompanyRow` type and the `record` target. I considered plain `row`, but a more specific name leaves less room for confusion with other row-like values in the file. I'll do a straight rename, not restructure the loop, for example by moving the lookup logic into helpers. That would be a bigger change with its own risk, and this task is about clarity only.

The rename has to reach every use inside the loop. That includes the lambdas passed to the `Where` calls, where the variable is captured in the query expression, and the three `response.Add` calls: the duplicate branch, the `DbUpdateException` handler and the general `Exception` handler. The `catch` blocks are inside the `foreach`, so the variable is in scope there and the rename applies cleanly. Renaming a captured variable does not change the results of the queries Entity Framework runs, because the parameter value is the same. I need to check that `companyRow` does not clash with another local in the method. Since the C# compiler rejects a local that shadows an enclosing one, a clean build is enough to confirm that.

Edge cases are unchanged. An empty or whitespace code still maps to null. An unknown credit status still falls back to `creditStatusCodes.FirstOrDefault()`. A duplicate company number is still rejected with "Company with this number already exists". The line number in each error key is still the row number plus one. The detach-after-save behaviour and the `record != null` cleanup in the catch blocks stay the same.

Tests should confirm that behaviour did not move. Import a small set of rows with one new company, one duplicate and one that causes a database error. Assert the inserted and rejected counts, and check that the "Error-Line" keys in `response` point to the right line numbers with the expected messages. A case with code fields given by description rather than code would show the lookups still resolve through the renamed captured variable.